The seat-profile handler in the game table player slot controller builds its list of other seated players in a local with the generic name observableList. It should be named for what it holds, so the code reads clearly and matches the rest of the table code being tidied the same way. Behavior must stay exactly as it is.

The method walks every slot from 0 to tableLogic.SlotCount. It skips seats whose PlayerID is 0 or less and skips our own OurPlayerID. For each remaining seat it adds a Buddy carrying that ID to an ObservableList<Buddy>, then passes the list to ShowProfileView with TABLE_PLAYERS_PANEL and Model.PlayerID. The only problem is the name observableList: it describes the container type, not its contents. The table views and services nearby are getting the same treatment, with names like hSMActive, num, flag and component becoming descriptive ones.

I'll rename the local to tablePlayers and update its declaration, the Add call in the loop and the ShowProfileView argument. There is no reason to extract a helper or change the list type. The slot filtering, the Buddy construction and the call arguments stay exactly as they are. Since the variable is local, nothing outside the method is affected, and a successful compile is the main check. If there is a test, it only needs to pin down the behavior that already exists: empty seats and our own seat are left out, and the other seated players are passed in slot order.